The search screen no longer compiles against the current shared model and service library. The search results kind for people and the service exception kind for a missing resource have been renamed there. The plain name `Navigation` also appears to resolve ambiguously now. Please bring the search fragment back in line so the Android app builds again. Behaviour must not change. Person results should keep their square avatar layout, sizing and items-per-row rules, and a not-found response from the service should still clear the results instead of surfacing an error.

The search fragment branches on the kind of each result section in four places: `GetItemsPerRow`, `GetAspectRatio`, `GetItemHeight` and `GetContentItemViewResource`. Each one compares `searchResultPart.Kind` against the person member of `SearchResultsKind`. On a match it picks the avatar path: `GetAvatarItemsPerRow`, a 1.0 aspect ratio, an extra 4 dp of height on top of the 14-unit text line, and the `view_avatar` layout. Every other kind gets thumbnails at 16:9 and `view_thumbnail`. The fragment also has two search code paths that catch `ServiceException` filtered on a specific kind. When that filter matches, they null out `viewModel.SearchResult` and set `SearchResultParts` to an empty list.

The references that break are `SearchResultsKind.Person` and `ServiceExceptionKind.TenantNotFound`. The enums now expose `Persons` and `NotFound`, so the members this file uses no longer exist. This is probably a rename in the shared library rather than a change in meaning. The job is therefore a straight substitution: `Persons` in the four layout helpers and `NotFound` in both exception filters. I still need to check in the library that `NotFound` really covers the case `TenantNotFound` used to. If it is broader, the fragment would also swallow other not-found responses as "empty results". For a search screen that is probably acceptable, since showing nothing is a better answer than an error.

The `Navigation` problem is similar. The fragment uses `Navigation` unqualified, probably for `FindNavController`. Some newly imported namespace likely brings in its own `Navigation` type, so the compiler can no longer tell which one is meant. There are already aliases at the top of the file for `SearchView`, `Toolbar`, `SimpleCursorAdapter` and `CursorAdapter`. Following that convention, I will add an alias pinning `Navigation` to `AndroidX.Navigation.Navigation`. That is less noisy than fully qualifying every call site, and it matches how the file already handles these clashes. Removing the conflicting `using` is not an option, because the other types in that namespace are probably still needed.

I considered adding a helper such as an `IsPersons(part)` method so the four comparisons live in one place. That would make a future rename a single edit. However, this task is to restore the build without reshaping the code, and the four expressions are simple. I will keep them inline and change only the member name.

For edge cases, any `SearchResultsKind` value other than `Persons` must still fall into the thumbnail branch. The ternaries keep that, since they test only for `Persons`. Both not-found handlers must keep updating the toolbar filter item and clearing the view model exactly as before. I should also search the rest of the project for other uses of the old enum names, for example in adapters or view models tied to this screen. Nothing outside this file changes here, so any leftovers there still need a look.

A test should pin down that a person section produces the avatar layout resource, a 1.0 aspect ratio and the avatar items-per-row value, while a non-person section produces the thumbnail values. A second test should make the service throw a `ServiceException` whose kind is `NotFound`. It should then assert that the view model ends up with a null `SearchResult` and an empty `SearchResultParts`, and that no error is shown.